The HUD tests have a gap. Nothing checks what happens when a player opens the map from the in-game HUD during a Free Throws run and then backs out. That round trip should pause the game on the checkpoint map, then resume the same run with its score intact, not restart it. The HUD suite also holds a coin-to-account check that belongs with the end-of-run coverage, so it should move there.

Today the HUD test class opens with a test that plays a run, scores a goal, and checks two things: the score sign reads "1" and HUDManager.Instance.CoinsNum is 1. It then throws to the floor and checks that Account.Instance.Money is 1. That last check is really about what a run saves when it ends. The run test for losing the last life is being widened to assert the money after a restart, alongside the stats and best score. So I'll drop the coin test from the HUD suite rather than keep two copies of the same assertion.

The part the HUD suite does not exercise is the map button during a Free Throws run. The setup is: start, tap ChangeMode, play, pick Level_0_0 from the checkpoints, and score one goal so there is state worth losing. Then tapping HUD_MAP should put GameManager.CurrentGameState into Checkpoints, with TigerManager.Instance.Paused true. Tapping BACKBUTTON should return to MainGame with Paused false. Whether the back button from the map resumes the run or starts a fresh level in this mode still needs a look.

The test should pin down three things. The state is Checkpoints while the map is open. The pause flag follows the map in both directions. The score sign still reads "1" after coming back, which is what shows it is the same run and not a reset. I'll wait about a second after each tap so transitions settle, as the neighbouring tests do.